The Feature entity's data code declares a throwaway local in several constant-returning helpers. __Feature_AllowSaveWithErrors and the per-property ComputeIsReadOnly helpers for Id, Description, Cost and Product each store false in a local and then return it. This is noise that makes the file harder to read and compare with the other entity and data-service files being tidied the same way. The wanted outcome is the same behaviour with simpler method bodies.

Right now each of these static helpers on Feature declares a global::System.Boolean named result, sets it to false, and returns it. The methods are __Feature_AllowSaveWithErrors, _Id_ComputeIsReadOnly, _Description_ComputeIsReadOnly, _Cost_ComputeIsReadOnly and _Product_ComputeIsReadOnly. Nothing reads or changes the local between its assignment and the return, so it serves no purpose. I plan to have each method return false directly. Signatures, static modifiers and the global::-qualified parameter types stay exactly as they are, so callers and registrations see no difference. The neighbouring _Validate methods keep their current bodies. I'm keeping the methods themselves rather than removing them or folding them into expression-bodied members. They are probably referenced as delegates elsewhere in the details class, and keeping the block-body style matches the rest of the file.

The same cleanup is needed on the Product and ProductsAndFeature entity code, which uses locals named allowSaveWithErrors and isComputed. The RIADomainServiceData details accessors also need it, since they assign GetItem's result to a temporary before the as-cast. The behaviour there stays the same too: the as-cast still yields null on a type mismatch. There are no edge cases because the returned value is a constant. A test only needs to pin down that AllowSaveWithErrors is false for Feature and that Id, Description, Cost and Product are not read-only. Building the project and running any existing entity tests should confirm this.